The template-library code is hard to follow because of misleading names. When a local file is imported into a team space, the values read from the team-space check are stored under names like "space kind", "team name", "space id" and "space type". They do not say which value is the organisation and which is the team. Title lookup also goes through a chart-info call whose name talks about definition ids. I want names that match what the values and calls really are, with behaviour unchanged.

When importing a local file, the code calls WebViewHostBase.IsTeamSpace with two out values it names spaceKind and teamName. It then builds spaceId from teamName, falling back to spaceKind, then to an empty string, and builds spaceType from spaceKind. Both go to ImportFileHelper.ImportAsync. Judging from how they are used, the first out value is probably a team id and the second an org id. The other import path already passes orgId and teamId to ImportDefAsync. I will rename the locals to teamId and orgId, and the derived values to spaceOrgId and spaceTeamId. I will keep the exact fallback chain: org, then team, then "" for the first value, and team or "" for the second. The values and argument order reaching ImportAsync stay the same. I am not swapping any arguments, only making them readable. I still need to check that IsTeamSpace really returns team then org, so the new names don't lie the other way.

The title refresh calls TemplateApi.GetChartDefIdsAsync. That is only a pass-through to GetChartInfoAsync, and TitleOfChartInfo parses chart info. I will call GetChartInfoAsync directly and drop the alias from TemplateApi, because a second name for the same endpoint invites confusion. Removing the alias means every other caller in the project has to move to GetChartInfoAsync too, so I need to search for them. A test should confirm that an import into a team space sends the same org and team values as before, including the fallback when one of them is null. It should also confirm that title lookup still reads titles from the chart info response.